The belt panel offers no way for the inventory window, quest rewards or the shop to reach its cells, hear a slot click, open or redraw it alongside the inventory, or unlock the next locked belt slot. Those callers need all of this to work with the belt.

The panel holds its belt in `_belt`, a `CellContainer`, and only uses it privately, for example in `ItemIndexOf`. The inventory window now decides whether the belt is locked from `_belt.Cells[0].IsActivated`, not from a per-player unlocked-index array. So unlocking should also mean flipping `IsActivated` on cells. I expose `_belt` through a `Container` property and add an `OnClickSlot` event that carries the index and storage. `OpenInventory` reuses the existing `Listen`. `OnHud` redraws through `Refresh` and ignores its drag flag for now. I still need to check where `OnClickSlot` gets raised.

For unlocking, I find the first cell with `IsActivated` false and activate it. This opens slots in order without tracking a separate counter. `UnlockBelt(bool)` does nothing when the flag is false or when every cell is already active. `UnlockBelt()` and both `OpenNewSlot` forms are thin aliases of it, so quest and shop callers can use either name.

Tests should pin down four things. Unlocking activates exactly the first locked cell. A false flag changes nothing. A fully unlocked belt stays untouched. `Container` returns the panel's own container.